The port device grid editor refers to a "not set" port device type under a name, NONE_SET, that no longer matches how the PortDeviceType enumeration names that state. This and several similar stale references across the console application keep it from building cleanly. The editor's handling of unset-type ports, including giving a named unset-type device default PGM, PST and EXT output buses, should stay exactly as it is, but expressed against the enumeration as it is now defined.

The port device grid handlers compare against PortDeviceType.NONE_SET in two places. One is the protocol column cell handler, which gates on the port type before walking the flat pairs of device type and device table. The other is the device handling that gives an unset-type device default PGM, PST and EXT output buses when its primary-column value is non-empty and a switcher/router entry by that name exists. The "not set" member is probably called NONE in PortDeviceType now, so these references no longer line up with the type. The same kind of drift shows up elsewhere. Modifier.NONE becomes Modifier.UNKNOWN, SessionPropertyType's fallback now names LIB_VERSION as value 0, IOListType uses INPUT and OUTPUT, and currentResourceDevice is read from the instance rather than the static. Those get the same alignment in their own files.

I am doing a strict rename and not reworking the conditions. The comparisons keep their structure and only the member name changes, so the behaviour for UMD, ROUTER and unset-type ports stays as it was. The comment about default buses also needs to say NONE so it matches the code. I will check that nothing else in the project still names NONE_SET, and that any saved configuration storing the type by name is read correctly. A test should confirm the project builds. It should also check that an unset-type device with a non-empty primary value still gets the default PGM, PST and EXT outputs, and that one with an empty value does not.